Several call sites in DocumentStore still pass named arguments that use the old parameter names of ReviewState.Settle, TryCaptureDocumentConfirmationProof and the save routine that takes the keep-standing-teaching flag. Those helpers have since been renamed and reshaped, so the calls have to match their current signatures for the class to build and behave as intended.

The helpers have new signatures, and the callers here still use the old argument names. ReviewState.Settle now takes a single policy argument in place of the former review: null and removeStaleTableVerification: true. TryCaptureDocumentConfirmationProof's requireFrozen is now failIfUnavailable. The save call's keepStandingTeaching is now teachingSettledAfter. Named arguments that no longer exist won't compile, so each call has to follow the rename. For the two plain renames I keep the values as they are: failIfUnavailable: false, and the local keepStandingTeaching passed through.

Settle is the delicate one. The old call asked for stale table verification to be removed. With policy: null I'm counting on null meaning the default behaviour, and I still need to check in Settle that the default drops stale table verification the way the old flag did. A test should settle a legacy document and assert that stale table verification is gone. A second test should check that a candidate whose proof can't be captured is still skipped without throwing.